The test harness can't yet drive the app the way a player does for the jobs in shared/JOBS.md. Tests can't open settings along the unpaid path or check whether a direction arrow is lit. Without that, job-level tests can't assert what the user sees.

The App harness already wraps Player with helpers: Click asserts that the reply starts with "clicked", Tilt and Wait drive the accelerometer and time, and Get and Text read components by path. Nothing yet states the settings flow. For an unpaid user, pressing SettingsButton shows the ads panel first, and ViewAdsButton has to be pressed before the window opens. Nothing reads the state of the left and right direction images either. I'm adding an OpenSettings helper that does both clicks in order, so every job test takes the same path a player does instead of repeating the pair. A bought user would probably need a different path. That's worth checking later.

For the arrows, I treat an Image as lit when its color alpha is above 0.5. That reads the displayed state instead of poking at internal flags, and it works for both the horizontal and vertical panels by path. The new job tests use it on LeftDirImage and RightDirImage after tilts, checking which arrow is lit for each side. The old orientation test in Accel3DTests goes away, since the job tests now cover orientation through the player's view.